The NAO import plug-in still refers to the old names for document type, colour mode, calibration type and length unit. The shared document and math libraries now use a standardised set of names, so this importer no longer builds together with the rest of the plug-ins. Scans it does load would also be labelled differently from what other plug-ins produce. The importer should use the current names, and keep the same pixel data, axis labels and axis values. Imported NAO scans should then appear as ordinary greyscale images with linear micrometre axes.

The importer has two places that build a document for each data channel. The first handles the older format, where axis lengths come from the shared reader parameters. The second handles 1.33, where each channel carries its own size. Both create a `Document.Document` of the channel's width and height and set the document's type and colour mode. They copy the raw values into `FirstFrame.Data`, then set up x and y calibrations as linear axes in micrometres, with the labels "x-position [µm]" and "y-position [µm]". The enum members they use for this are `DocType.RAW_Data`, `ColorMode.greyscale`, `CalibType.linear` and `Unit.Micro`.

The same renaming shows up in the stitching, SPE, CCD normalisation and polarisation plug-ins. `ColorMode.Colors` becomes `Color_RGB`, `CalibType.NONE` becomes `None`, `CalibType.LinearInterpol` and `ArbitraryLinearAxis` become `Linear`, and the units become `Nanometer`, `ElectronVolt` and `relWavenumber`. From this I infer that the shared enums now use a single, PascalCase vocabulary. The spellings this file uses are probably gone, which would stop the build. The fix is to move every reference here onto the current names, with no change to behaviour.

Most of the mappings are direct. `greyscale` becomes `Grayscale`, `linear` becomes `Linear`, and `Micro` becomes `Micrometer`. `Micrometer` is the one that matches the labels and the comments saying the data are imported at micro scale. The document type needs a decision, because there is no obvious one-to-one successor for `RAW_Data`. An NAO channel is a two-dimensional scan with one frame, so `DocType.Image` fits. It is also what the stitching plug-in now sets for its single-frame result, which keeps imported scans consistent with other image documents. I am not keeping an old name as an alias in the enum. That would keep two spellings for the same meaning alive, which works against the consolidation.

Everything else in the two blocks stays as it is: the data copy loop, the labels, the `GetLinearArray` calls and their arguments, and the order in which the calibrations are assigned. Both the older-format block and the 1.33 block need the same edits, because they are near duplicates and missing one would leave the file broken. I should also search the rest of this file, and the parts of the reader outside these blocks, for any other old enum spellings. The wider project still needs a search too, because further plug-ins probably reference the retired names.

A test should import one NAO file of the older format and one of version 1.33. For each channel document it should check that `Type` is `DocType.Image` and `ColorMode` is `Grayscale`. Both calibrations should be `CalibType.Linear` with unit `Micrometer`, and the labels should be unchanged. The pixel data and the axis value arrays should match what the importer produced before the rename. The test should cover the value count per axis and the end values taken from the scan size or channel size.